While a tile is dragged, it should move to the ignore layer so raycasts pass through it, and go back to its normal layer when dropped. Tiles currently land on the wrong layers, so hover and placement raycasts hit or miss tiles wrongly. Dragged tiles need to switch to the intended layers.

Tile casts IgnoremaskLayer and CurrentmaskLayer straight to int and assigns them to gameObject.layer when dragging starts and ends. These fields are probably LayerMask values, which are bit masks. Casting a mask to int gives the bit pattern, not the layer index. gameObject.layer expects an index. The setup code was also assigning IgnoremaskLayer = 2, which as a mask means layer 1, not layer 2. I want the fields to stay real masks, since they may also be used for raycast filtering elsewhere, which I still need to check. So I'll convert each single-bit mask to its index with Mathf.Log(mask.value, 2) where the layer is assigned.

This only works when each mask has exactly one bit set. A mask of 0 or one with several bits would give a wrong or meaningless index, so the setup has to assign single bits. In the tile setup I'll set CurrentmaskLayer = 1 << 0 and IgnoremaskLayer = 1 << 2. A test should check that a dragged tile ends up on layer 2 and a dropped tile is back on layer 0.